When the launcher starts, an installed updater whose product version differs from the backend's is left in place: the mismatch is only logged and startup continues with the outdated updater. Separately, if a stale temporary updater ZIP left by an earlier run cannot be deleted, startup hangs for good waiting on the updater. The updater should be reinstalled whenever its version differs from the backend's, and an undeletable temp ZIP should be logged without blocking startup.

Start calls EnsureUpdaterInstalledAndUpToDate and then waits while waittingForUpdater is true before checking the launcher version. That method already starts the InstallMelvoVexInAppData coroutine when the updater exe is missing or has no product version. When both versions are known and differ, though, the branch only logs that the database version is higher and clears waittingForUpdater. So an old updater is never replaced. Inside the install coroutine, the catch around deleting the stale temporary ZIP logs the error and hides launcherUpdaterPanel, then yields break without clearing the flag. Both the comment there and the one in Start admit this gap, and it leaves the WaitWhile stuck.

For the mismatch branch I start InstallMelvoVexInAppData with manifest.url and manifest.sha256, the same call the other branches use. This reuses the existing download, hash check and flag handling rather than adding a second install path, and the coroutine then owns clearing the flag. In the delete-failure catch I clear waittingForUpdater before yield break so every exit of the coroutine releases the wait. The summary comment on EnsureUpdaterInstalledAndUpToDate and the two comments that describe the old gap are now wrong and need rewriting.

Tests should check three things. A differing updater exe gets replaced and "Updater successfully installed." is logged. When the temp ZIP can't be deleted, "Could not remove old temporary LauncherUpdater ZIP" is logged and startup still reaches the tabs. A hash failure still keeps the old updater and lets startup finish.